The document viewer view model no longer compiles against the current shared SyveTro library. The names Contract and Phase are now ambiguous between SyveTro.Models and our database models, and the name-search enum values it uses are gone. Document search must build and behave as before.

The view model imports both SyveTro.Models and our own database models. SyveTro.Models probably now defines its own Contract and Phase, so every bare reference to those names is ambiguous. The same kind of clash shows up elsewhere with Delivery and Loading. Here I don't want to qualify every use or drop the SyveTro.Models import, because the view model still needs SyveTro types such as DocumentDetails. Two using aliases that pin Contract and Phase to lansavik.WorkshopAssistant.Database.Models fix the ambiguity in one place and leave the rest of the file alone.

The search also sets NameSearchType from m_blnFullMatch using NameSearchTypeEnum.Full and Partial, which no longer exist. The matching members now appear to be FullMatch and PartialMatch, so I'll map to those with the same true-equals-full rule. A test should confirm that a full-match search sends FullMatch and a partial search sends PartialMatch. Any other code that uses the old enum names still needs a look.